Two test classes, clsExcelTests and frmMainTests, each build the same small PNG picture inline before calling the code under test. The setup is duplicated, so a change to the picture has to be made twice. The tests should share one way of creating a test picture inside a given folder.

Today both PictureIsPlacedAtTheCellAndAMissingFileIsSkipped and ExportToExcelSavesTheChosenRowsWithTheirPictures combine their folder with "alice.png", create a 30 by 40 Drawing.Bitmap, save it as PNG and dispose it. The TestData module already holds shared helpers such as AddStudent, so I am putting a function there. It takes the folder, writes the bitmap with the same size and format, and returns the full path. Callers still need the path, which is why this is a function and not a Sub. I am naming the file "student.png" because AddStudent stores it as the student's image. Nothing in the two tests depends on the name "alice.png".

Both tests will call TestData.NewPicture(mFolder) in place of their inline block. Each test uses its own mFolder, and the helper overwrites any file of the same name, so repeated calls within one folder stay harmless. The Using block still disposes the bitmap. The existing assertions about placement and export cover the behaviour, so I need no new test.